The check that decides whether to start processing pending category jobs is written as a nested ternary that yields 1 or 0 and then compares the result to 0. It is hard to read and easy to misread. I want it expressed as a plain boolean condition with exactly the same behaviour, so future changes to this migration path are less error-prone.

Right now the guard before the ProducerConsumer for category batch execution is created evaluates pendingCategoryJobs != null ? (Count > 0 ? 1 : 0) : 0 and tests the result against 0. That comes out true only when the list is non-null and has at least one item, which is exactly what a short-circuit && gives. I'll rewrite it as pendingCategoryJobs != null && pendingCategoryJobs.Count > 0. The && evaluates left to right, so Count is never read on a null list, just as the ternary avoided it. I considered switching to Any(), but sticking with Count keeps the change minimal.

FindAll on a List probably never returns null, so the null check may be redundant. It does no harm, though, so I'm leaving it in. The body of the block and everything else in the method stay as they are. Any test should pin down three cases: no consumer starts for an empty pending list, and with all jobs at Completed or above; processing does start when at least one job is below Completed.